The refresh-task page takes start and finish dates from the query string and hands them to the project as bare DateTime values. Those dates should reach the project as project-bound dates, consistent with how ChangeStart and ChangeFinish handle dates elsewhere, so edits land correctly.

Right now the page reads day, month and year from the "start" and "finish" parameters. A year that does not parse falls back to the task's current year. A year below 100 takes the century of the task's existing date. The page then builds a plain DateTime and passes it straight to mpp.ChangeStart or mpp.ChangeFinish. I want ChangeStart and ChangeFinish to take a date tied to its project (an MPPDate built from mpp and the DateTime), so the project can read it against its own settings. The page should wrap the value at the call site rather than have every change method guess the context.

The parsing and century logic stay as they are. So does the midnight time component, and so does the fact that an impossible day or month still throws inside the DateTime constructor. Other callers of ChangeStart and ChangeFinish probably need the same wrapping, and I still need to check them. A test should confirm that a two-digit year still expands correctly and that the wrapped date carries the expected calendar date.